The publishing code has misleading local names. In the duplicate-title loop, a variable called `job` holds an index entry, not an export job, and `CreateEntry` builds an entry into a temporary only to return it. Readers trip over these. Clean up the naming with no change in behaviour.

In the loop that disambiguates duplicate titles, `titleGroup.ElementAt(i).Entry` is stored in a local named `job` and then has its `Title` rewritten through `DuplicateShapeName`. The value is an `IndexEntry`, though, and the surrounding code already uses "job" for the export jobs in `allJobs`. The comment relies on those jobs being the same objects, so the wrong name makes it harder to follow which thing is being mutated in place. I am renaming the local to `entry`. Separately, `CreateEntry` assigns its object initializer to `entry` and returns it on the next line. Returning the initializer directly says the same thing more plainly.

This is purely a naming pass. The same property values are set, the same titles are rewritten, and the in-place mutation still depends on `allJobs` being an array. Related renames in other publishing and command files, such as the CID and shape-type loop names, probably belong with this and still need a look to confirm they are consistent. Existing tests for duplicate-title numbering and entry creation should pass unchanged. It would be worth pinning down that duplicate titles in a group still get distinct names.